The tests build the form's parameters by re-implementing the command-line parsing: they set the user and split name=value pairs themselves. They therefore never exercise how the example program actually turns its arguments into parameters. I want the tests to go through the same parsing the program uses, so that the two can't drift apart.

Today the argument handling lives inline in the program's entry logic. A loop starts at index 2, skipping what are probably the form and method arguments. On "--user" it takes the next argument as UserName. Everything else is split at the first '=' into a field name and value on a CloudParamEntity. The test helper duplicates the pair-splitting with its own loop and sets UserName through an initializer. A parsing change in one place would go unnoticed by the other.

I'll pull the loop into a public static ReadParams that takes just the parameter arguments, starting at index 0. The caller passes args.Skip(2). I'm not exposing a parser over the full argv, because the tests don't have form and method in that array. The helper then feeds "--user", "clerk1" plus the default filter pairs and its own pairs through ReadParams. It no longer needs the Cloud.Public.Entity using. The existing edge cases stay as they are: a trailing "--user" with no value, or an argument without '=', still throws. A test should pin down that the user and the fields both come through parsing.